Several actions on the employee dashboard look like they work but do nothing useful. The Approved tile opens the wrong list, with the all/approve layout switched on. Tapping Edit on an order only shows the spinner and never opens the order editor. The add-container popup has nothing that saves it. "Assigned Employees" opens an empty panel instead of the people on the order. Confirming an approval on a container item sends nothing. Deleting an order from the list pops a cancel-reason prompt. Each of these should complete its action against the server and refresh what the user sees.

Right now every place that handles status 6 but one does two wrong things. It sets `EmpModel.IsAllAndApprov = true` and calls `GetDashboardApproveItem()`. That happens in the tile switch, the date-change branches and the refresh after edits. One branch already calls `GetApprovedOrders()` but still turns `IsAllAndApprov` on. So the approved-orders list either never loads or sits under the wrong layout. I'll make all of them consistent: `IsAllAndApprov = false`, `IsCompAndInProc = false`, then `await GetApprovedOrders()`. I'd rather apply the same three lines in every copy than reshuffle the flags. That keeps each switch readable, and nothing is left for one branch to drift from the others.

The edit handler already sets `IsLoading` and resets `IsClicked` when the order can be edited, and then nothing follows. The editor page takes an order id and a page type. Page type 0 is the edit-an-existing-order mode, and the order view model branches on `EditCustomerOrder.PageType == 0`. So I'll push `new EditCustomerOrder(Convert.ToString(item.OrderID), 0)` from there. The branch for orders that can no longer be edited stays as it is. The test expects the message "This order can no longer be edited." for an in-progress order, with the dashboard still showing.

The add-container popup can open, but nothing submits it. I'll add a save command that builds an `AddContainerReq` from `EmpModel.SelectedOrderID` and the selected company container and department. The count comes from `EmpModel.AddContainerCount`. The request goes through `BranchDashboardServiceProvider.AddContainer`. The server message is always shown, falling back to the generic processing text when the response is null. Only a 200 closes the popup and reloads the dashboard, so on a failure the user keeps what they typed. The selections can be null. The department falls back to 0, and `Convert.ToInt32` of a null container value probably yields 0 too. The server then rejects the request instead of the client throwing. The order view model now fills `CompanyDepartmentList` from the containers response, so the department picker should have data.

`ViewInnerDataCommand` only flips `IsInnerDataVisible`. The panel the tests look for is the employee list, `#lstEmployee`. I'll make the command async, set `IsInnerEmpoyee`, and await `GetInnerEmployee` with the order id from the `OrderUpdated` row. The approve-container-item confirm path is in the same state: it shows the confirm and then does nothing. I'll call `CustomerServiceProvider.ApproveContainerItme` with the order and container-item ids. Then I show the response message and reload the approved list, since that is the list the row lives in.

The delete wiring is also off. Rows built in the dashboard list point at `CommandDeleteCustOrderDash`. The tests expect the plain confirm "Are you sure you want to delete this order?", followed by "The order has been deleted.", so I'll point them at `CommandDeleteCustOrder`. Inside `DeleteCustomerOrder`, setting `IsCancelSubReasonVisible = true` opens the cancel-reason prompt. That makes no sense for a call that already passes `false, 0, 0` for the reason fields, so that line goes.

Tests should pin down several things. Tapping Approved shows `#lstApprovedOrders`, and it still shows after switching days away and back. "Assigned Employees" lists the order's employees, both from the main list and from the approved list. Cancelling the delete confirm keeps the order, and Yes removes both the order and its assignments. An in-progress order refuses both Delete and Edit and keeps its status.